Nothing pins how the page loading indicator behaves when loading scopes nest. When an inner loading scope ends while an outer one is still running, the indicator must stay visible, and it must hide only once the last scope ends. A regression here would make the spinner vanish mid-operation. Separately, this test class carries its own copy of the tap-by-text-or-icon logic, which should be shared rather than duplicated.

The private Tap helper finds the first widget in DefaultPageWidgetBase.All(Page) that is either a TextWidget with the given text or a ButtonWidget whose icon name matches. It then walks up the Parent chain. It invokes the first ButtonWidget that has a ClickAction or Command entries, or it clicks the first DefaultButtonGesture it meets. That is general screen-driving logic, and Screen.Tap(Page, text) probably does the same thing. I'll delegate to it so there is one place to fix. I still need to check that it matches icons by name, runs both ClickAction and every Command action, and falls back to the row gesture, so the existing flows keep tapping the same targets.

For loading, I want a focused synchronous test rather than one driven through the whole flow. I'll build a DebugPageController with a minimal MisalioServicesContainer: a fresh ImageRepository and Notifications, plus the shared _platform. I'll hold an outer LoadingUsing() and open and dispose an inner one. The key edge is that the inner Dispose must not hide the indicator, which would happen if loading were tracked as a flag rather than a count. So the test asserts Page._loading.Visible is still true after the inner scope ends and false only after the outer one is disposed. No Until wait should be needed, since this is all synchronous. I need to confirm the test project can reach _loading.